In the controllers, some local variables and parameters have names that say nothing about what they hold. In the GET RsvpForm action, the ParentModel instance is called obj and the list wrapping it is called l. The RegisterController constructor takes its IEmployee dependency as IEmp, which reads like a type name. This makes the code harder to follow and review. These should have descriptive, conventionally cased names, and behavior must not change: same view, same model data, same injected service.

Today the GET RsvpForm action builds a ParentModel named obj. It fills its GuestResponse and GuestCheck lists with three sample guests each. Then it wraps obj in a List<ParentModel> named l and returns View(l.AsEnumerable()). The existing comment explains that the view expects an enumerable. Separately, RegisterController's constructor receives an MVCSample.Services.IEmployee called IEmp and assigns it to the ObjEmp field. None of this is wrong functionally. The names are just opaque, and IEmp breaks the camelCase convention for parameters by looking like an interface name.

I'll rename obj to parentModel, l to parentModels, and IEmp to employee. I'm keeping the change to locals and a constructor parameter on purpose. Renaming the ObjEmp field, or the controller's public surface, is tempting, but that probably touches other parts of the class and widens the review. Restructuring the sample-data setup, for example with collection initializers, would mix behavior-adjacent edits into what should be a pure rename.

The key edge case is the constructor parameter name. If a dependency injection container resolves constructor arguments by parameter name, not by type, the rename could matter. That is worth a quick look in the container configuration, though most containers resolve by type. The local renames are fully contained within RsvpForm. A test should pin down that GET RsvpForm still returns a view whose model is an enumerable with one ParentModel holding three guest responses and three guest checks. It should also confirm that RegisterController still constructs with an IEmployee.